The shared TypeDocument enum now uses generic internal-document values (DocumentInterne1 and so on, plus SaisieDuRealise) instead of the old vendor-specific names. The 100C V7 Gecomaes document manager still switches on the old names, such as Affaire, FicheDeFabrication, TicketDeCaisse, ArticlesVendus and BonDInventaire. Its internal-document branch also repeats DemandeAchat and BonDeLivraisonAchat. This manager needs to build against the reworked enum. Internal document types should resolve to their internal label and to a DocumentInterne instance, while purchase types stay purchase documents. The line-insert call must also match the current helper signature.

The V7 manager has two switches that sort a TypeDocument into families. One returns a label. Sales, purchase and stock types go to GetDocumentTypeLibelleBase, and a second group goes to GetDocumentTypeInterneLibelle. The other switch builds the document object as a DocumentVente, DocumentAchat, DocumentStock or DocumentInterne. In both switches the internal group is made of old names: Affaire, AtelierPrevisionnel, AvisDInterventionTechnique, BonDAtelier and FicheDeFabrication. It also lists DemandeAchat and BonDeLivraisonAchat, which already appear in the purchase group above. The base groups still carry TicketDeCaisse, ArticlesVendus and BonDInventaire.

The main cause is the enum rework. The sibling managers for I7 and 100C V3 now switch on DocumentInterne1..6 and SaisieDuRealise. The V8 helper maps D_Intitule slots 1 to 5 onto DocumentInterne1..5, where it used to map them to named values like Previsionnel or Affaire. The old names are probably gone from the enum, so this file no longer compiles. Apart from the rename, the duplicated DemandeAchat and BonDeLivraisonAchat labels are wrong on their own. C# rejects a switch that has the same case label twice. Even if it did not, a purchase request has no business resolving to an internal label or a DocumentInterne.

My plan is to remove TicketDeCaisse, ArticlesVendus and BonDInventaire from the base groups. The internal groups in both switches then become SaisieDuRealise plus DocumentInterne1 to DocumentInterne4. That leaves DemandeAchat and BonDeLivraisonAchat only in the purchase branch, where they belong. The sibling managers list six numbered internal slots. For V7 I keep to four, because this manager previously had only five genuinely internal names. The V7 internal-label helper probably produces no more slots than that, but I still need to check which DocumentInterneN values it actually emits. Any mismatch would surface as a null label rather than an exception. I will also update the typesDocumentInterne list in the internal-type check to the new values, while keeping DemandeAchat and BonDeLivraisonAchat in it.

A simpler option would be to delete the internal cases entirely and let those types fall through to the default branch. That loses the internal labels and the DocumentInterne construction, which callers depend on. Another option is to copy the I7 and V3 list of six slots verbatim. That would advertise types this version probably doesn't provide. Matching the helper's output is the honest mapping.

The remaining piece is in the line-insert path. It calls documentLigneHelper.MapInsert with the named argument editable: false. The helper's parameter is now articleConteneurTypeCompose. Named arguments have to match the parameter name, so I rename the argument and keep the false value. I will still check the helper to make sure the meaning of false has not flipped with the rename. Other call sites in this project that pass editable by name probably need the same fix.

Tests should cover several cases:
- DocumentInterne1..4 and SaisieDuRealise each resolve through the internal-label helper and produce a DocumentInterne.
- DemandeAchat and BonDeLivraisonAchat resolve through the base label list and produce a DocumentAchat.
- The stock types that remain, VirementDeDepotDepotStock, MouvementEntreeStock and MouvementDeSortieStock, still produce a DocumentStock.
- Inserting a document line still works end to end with the renamed MapInsert argument.